In GameController's level selection, the variable holding the chosen third game's level id has the vague name `tempValue`. That hides what it stores and makes the selection logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the selection code declares an int `tempValue` starting at 0. If `_spawnTentGame.Value` is set, it gets `(int)LevelId.GameTent`. Otherwise it gets a random pick from a list of level ids. That pick skips ids found in both `_lastSpawnedLevels` and `_preLastSpawnedLevels`, plus whatever the other filter conditions exclude, and it skips `firstGame`. The value is then cast to `LevelId thirdGame`. The name `tempValue` says nothing about this, even though the variable is the third game's id in integer form.

I'm renaming it to `thirdGameId` at the declaration, in both assignment branches, and in the cast to `thirdGame`. That pairs it with `thirdGame` and makes the int/enum relationship clear. I could instead drop the int and assign `thirdGame` directly. That would mean changing the cast on the `GetRandomItem()` result, and the point here is a rename, not a restructure. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing tests of third-game selection, such as the tent being forced when the flag is true, should still pass unchanged.